The exp-to-level helper covers hero levelling, but Hollywood rank progress has no equivalent. Screens showing how much Hollywood exp will raise a hero's rank can't preview it consistently with hero levels. A matching calculation is needed, driven by the Hollywood level table.

The class already has a shared private Compute that takes the current level, the current exp, the gain, a level cap, and a function giving the exp needed for the next level. The hero-level helper supplies that function through HeroManagerModel.GetHeroMaxExp, clamping the level with Math.Min(level, levelMax - 1). For Hollywood I can reuse Compute. I take the start point from HeroHollywoodData.TruthLevel and Exp. The cap is the count of TemplateCenter's HollywoodLevelTemplates, and the exp to next comes from indexing that table. Writing a separate loop would just duplicate Compute's behaviour.

The main edge case is indexing. Ranks are 1-based, so a rank at the cap would otherwise go past the end of the table. Clamping to levelMax - 1 keeps every lookup in range, the same way the hero helper clamps. An empty template table would still break this, so that needs a look. Tests should cover a gain that crosses several ranks, a gain that stops exactly at the cap, and a starting level that is already at max.